Several Android custom views, ShippingDetailsTrackingView among them, inflate the same layout in two separate constructors. The inflation logic and its comments are duplicated, so they can drift apart. The inflation should live in one place while both ways of building the view still end up with their child views.

Right now ShippingDetailsTrackingView's context-only constructor calls base(context) and then inflates shipping_details_tracking_view itself. The attribute constructor calls base(context, attrs) and also inflates the layout. The doc comment even says the attribute constructor inflates "as the context-only constructor also does". Keeping two copies in step is the fragile part. If the layout id changes in one and not the other, FindViews comes up empty for one path. I'll make the context-only constructor chain with this(context, null) and drop its own inflate, so inflation happens exactly once, in the attribute constructor. I'll reword the comment to match.

This assumes BaseLinearLayout handles a null attrs the same way as its context-only base constructor. That probably holds, since Android's LinearLayout does, but it's worth checking. The same change applies to BTGPolicyView, PairedDevicesSectionView, DeviceUpgradeEligibilityView and ManualConfirmDeliveryView, along with their comments. A test should build each view through the context-only constructor and confirm the children are found, with no double inflation.